The character-filter helper that limits letters to ASCII A–Z and a–z is cluttered with explicit int casts and a throwaway local variable. I want it tidied so the range check reads plainly, with exactly the same accept/reject behaviour for every character.

The letter branch accepts a character only when AllowCharacters is set, char.IsLetter is true, and CharWithinAsciiRange puts it between 'A' and 'Z' or between 'a' and 'z'. Right now the callers cast the bounds to int, and the helper copies the character into an int local before comparing. All of that is redundant: a char converts implicitly to int, both when a char literal is passed to an int parameter and when a char is compared with an int. So I can pass the literals directly and compare character against minAscii and maxAscii in one return statement. I keep the int signature because changing it gains nothing.

The semantics must not move. The bounds stay inclusive, so 'A', 'Z', 'a' and 'z' are still accepted, while letters such as "é" still fail the range check even though char.IsLetter accepts them. A test should cover those four boundary letters, a letter such as "é", and characters just outside the ranges such as '@', '[', '`' and '{'. Nearby code has the same kind of noise: a String.Format wrapped around a single value before a Contains check, and int casts on the Office version before comparing with 12. The version casts can probably go too, but I need to check that GetInstalledOfficeVersion already returns a numeric type.